The history widget cannot be put on an object's layout today. The layout editor only offers the entity's fields, and a layout block without a field does not resolve, so a widget can never show. I want edit-layout mode to offer the widgets alongside the fields, and a widget block to draw on the object page like any other block. The list-drawing pieces (the history widget, the grid and the tree with its pinned commands) also need end-to-end UI tests. They are what people use to browse and open related objects, and a break there is easy to miss.

Right now the object layout view resolves each block by first looking up its FldId as an IField, and only then its ControlId. A widget such as the history widget draws the object, not a field, so its block has no field and TryResolve fails. The drawing code after that also assumes a field. It builds the label from field.Name, and it passes field.Id to the error lookup and to the focus check. The add buttons in edit mode loop only over the entity's fields, so there is no way to put a widget on a layout in the first place.

The fix in the layout view is to resolve the control first and accept it when control.IsWidget, falling back to the field lookup otherwise. Then I guard each use of field. The label is drawn only when there is a field. Errors are looked up with Guid.Empty when there is none, and focus compares against field?.Id. The add-buttons row gets a second loop over all widget controls that aren't on the layout yet. Each one is inserted with a LayoutControl carrying only the ControlId, so FldId stays empty. I prefer this to giving widgets a dummy field, because a fake field would leak into labels, errors and mandatory marking.

In this test file I add a ListControlTests class. The history test renames a saved folder from "Seeds", saves, adds "HistoryWidget" in edit-layout mode and saves the layout. It then expects both "Seeds" and "ObjCreated" on screen. The old name only exists in the history, so finding it proves the widget really rendered. The grid test creates a "Seeds" folder with a child "Herbs", opens Seeds, and clicks the Herbs row under "Children" twice to double-click it. It then asserts the active title is "Herbs".

The tree test is the awkward one. The model has no screen for building trees, so the harness needs a helper, BedWithATreeOfRows. It drafts Bed, Row and Herb entities with a rows reference and a plants reference, and sets the rows reference's control to BaseModel.TreeControl. It then saves a separate "Trees" model through ServerProcedures.SaveModel, applies that model with ModelApplier, and writes the tree into the control data via TreeView.WriteTree. Finally it creates a bed with two rows and a basil on the first row. Each save step waits with Until on a concrete condition so the next step sees the saved state.

The pin in a context menu appears only while the pointer hovers the entry, so the harness also needs a MoveTo that enqueues a cursor-position event and runs a couple of frames. The tree test opens the bed, waits for exactly two Row instances, and expands a row with the chevron. It right-clicks the herb, hovers "Bookmark", clicks the pin, and escapes the menu. It then selects the herb and clicks the Bookmark icon that now sits on its row.

The tests should pin down the observable outcomes. For history, the old name is visible. For the grid, a double-click opens the linked object. For the tree, the pinned command appears on the row and really runs. I check that by waiting for a herb instance to show at an x below 300, which is probably the bookmarks area. Every test also asserts that app.Errors is empty, so none of these paths logs an error.